In the island "can't move further" wobble animation of WorldsContainerController, the local holding the tilt angle is called finalRotationPrevious. The name does not describe what the value is, which is the fixed angle the island tilts to one way and then the other. The variable should get a name that says this, so the animation reads clearly, with no change in behaviour.

Right now the method sets a local, finalRotationPrevious, to 9. It uses that value for two DOLocalRotate tweens on the selected machine island's transform. The first rotates to finalRotationPrevious * directionX and the second to finalRotationPrevious * -directionX. Each tween runs for animationDuration / 3.5f with Ease.InOutBounce, and both are appended to a DOTween sequence. The name hints at a "previous final rotation", but the value is never read from any earlier state. It is just the magnitude of the wobble in both directions, so the name misleads anyone reading the tween code.

I'll rename it to wobbleAngle and update both of its uses. Nothing else changes: the value 9, the direction sign, the durations, the easing and the sequence order all stay as they are. I'm keeping it a local rather than pulling it out into a serialized field or constant, because the goal is only readability. The local is used only inside this method, so nothing outside it needs to change. Nothing new to test; the wobble should look the same as before.